The VPN connection factory no longer builds against the current service code. Several request and state type names now exist in two imported namespaces, so the compiler can't tell which one is meant. The context constructor's manual-connection flag has been renamed, so the named argument no longer matches. The WireGuard protocol value is spelled differently from what the factory uses, and one imported namespace is no longer needed. The factory should compile again and keep its behaviour: manual and location-based connections are built the same way, and WireGuard still selects the WireGuard strategy.

Today the factory builds a VpnConnectionContext in two places. The manual path passes the entered host and `isManual: true`. The location path passes `request.Location.ConnectionName` and `isManual: false`. After that, both set up the connection transaction. Later, a switch on `request.Protocol` picks a strategy, and its first arm reads `VpnProtocol.Wireguard`. The file imports both `Calvelix.Service.Features.VpnConnection.Models` and `Calvelix.ServiceContracts.VpnConnection.Models`. It also imports an Interceptors namespace that the factory probably no longer uses.

The build breaks for three reasons. First, VpnConnectRequest, VpnConnectManuallyRequest, VpnDisconnectRequest and VpnConnectionState now probably resolve in both Models namespaces, so every bare use of them is ambiguous. Second, the VpnConnectionContext constructor parameter is now called `isManualConnection`, so the old named argument fails. Third, the enum member is `WireGuard` now. The web content blocker factory already matches on `VpnProtocol.WireGuard`, which confirms the spelling.

To fix the ambiguity I could drop one of the two using directives. I don't think that works, because the factory probably still needs other types from each namespace, such as Location and the connection change intents. I could also fully qualify every use, but that makes the signatures noisy. Instead I'll add using aliases that bind those four names to the service-side Models types, since the service-side requests are what the factory consumes. Another connector file has the same clash and needs the same four aliases, so both files resolve the names the same way. The Interceptors using can go, but I still need to check that nothing in the file depended on it. The argument rename is mechanical. I must keep `true` on the manual path and `false` on the location path, because swapping them would silently change which identifier the context treats as the connection name. The enum fix only touches the arm label. It still calls `CreateWireguardStrategy`, and the OpenVPN and Automatic arms stay as they are.

The main check is a clean build of the service project. Beyond that, a test should confirm that a manual request produces a context flagged as manual with the host as its identifier. It should confirm that a location request is flagged non-manual and uses the location's connection name. It should also confirm that a WireGuard request still reaches the WireGuard strategy. Finally, it should check that the factory accepts the service-side request types and not the contract ones.